In the custom checkbox painting of the connection settings grid, the local variables have unclear names (`flag`, `value2`). That makes the logic for deciding the checked state hard to follow. The names should say what each one holds, and the drawing behaviour must not change.

The cell painting handler reads `e.Value`, pattern-matches it to a bool named `flag` and copies that into `isSelected`. It then computes `value2` as `isSelected && value != null` and uses it to pick between `CheckBoxState.CheckedNormal` and `UncheckedNormal` before calling `CheckBoxRenderer.DrawCheckBox`. `value2` reads like a second copy of `value`, when it is really the final checked decision. `flag` says nothing either. I am renaming them to `boolValue` and `isChecked` so the handler reads naturally.

This is a pure rename inside the method. Both variables are locals, so nothing outside the handler refers to them. The null check stays even though the bool pattern already rules out null. Removing it is a separate cleanup, and I want this step to have zero behaviour risk. Null and non-bool values still draw unchecked, as the comment says. A painting check with true, false, null and a non-bool value should give the same glyph states as before.